When a structure node is moved in from another project, every node that gets saved along with it loses its sync group membership, and any of them whose category ends in "_SyncCopy" has that suffix stripped. Only the node actually being moved should leave its sync group and become a normal category. The other saved nodes should keep their sync group and category. Without this, a cross-project move quietly breaks synchronisation for nodes the user never touched. The same problem occurs in a second place that handles cross-project moves, and both need fixing.

In the cross-project branch of the save, the code loops over SaveList and treats every node the same way. It sets SyncGroup to Guid.Empty, and if Category ends with "_SyncCopy" it trims the suffix, calls ChildNode.Refresh() and raises NotifyPropertyChanged("Category"). It then saves each node through SaveStructureNode. SaveList probably holds more than the moved node, for example siblings whose order changed. Because of that, the sync detach reaches nodes that only needed re-saving. The same-project branch saves the whole list in one SaveStructureNodes call and has no such problem.

My fix works out which node is being moved before the loop starts. If ChildNode.IsLink is true, that node is ChildNode.LinkNode; otherwise it is ChildNode.GetNode(). Both are cast to NFStructureNode. Inside the loop, only the node equal to movedNode gets the detach and the suffix stripping. Every node is still saved one by one, so the number of saves stays the same. I compare by reference rather than by Id, which assumes SaveList holds the same instances that ChildNode returns. That needs a check. If the cast yields null, no node is detached, which beats detaching everything. ChildNode.Refresh() now runs only for the moved node, which is the only case where it was meaningful anyway. I also update the comment so it says only the moved node leaves its group.

The other place with the same loop gets the identical change so the two paths stay consistent. A test should move a "_SyncCopy" node from another project next to siblings that are also sync copies. It should then check that only the moved node ends with SyncGroup set to Guid.Empty and a plain category, while the siblings keep both. A second case should cover a link node, to confirm that LinkNode is the node chosen.